When deserializing the saved XML file fails, the loader leaves the file handle open until garbage collection runs. Meanwhile the file can stay locked, so later reads, writes or deletes may fail. The stream should be released on every path, whether reading succeeds or not.

The loader checks File.Exists(FilePath), opens a FileStream with FileMode.Open, passes it to XmlSerializer.Deserialize, and calls fileStream.Close() only after deserialization returns. If Deserialize throws, for example on malformed or truncated XML, control skips the Close call. The handle then lives until the finalizer runs, and the file probably stays locked against a retry or a save. The surrounding code seems to catch the exception and report failure through result.IsSucess, so the process keeps running while holding the handle.

I'll wrap the stream in a using block so disposal happens on both normal and exceptional exit. A try/finally with Close would also work, but using is the idiomatic form for an IDisposable and is shorter. IsSucess is still set to true only after a successful deserialize, and the existing error handling stays as it is. A test should write an invalid XML file, call the loader, confirm it reports failure, and then confirm the file can be opened exclusively or deleted right away.